The parameter reader transform setup doesn't line up with the real enum definitions. It refers to transform, reader, hierarchy and IO controller values by names that don't match the ones the enums define. The sibling reader setups (JSON, HTTP listener, form-URL-encoded, Excel, fixed-width) each have the same problem, and each uses its own name for "no type yet". The setup should build against the real enums and still configure a new transform as a parameter reader with flat hierarchy and the parameter IO controller.

Right now the initialiser returns early unless `TransformType` equals `TransformTypes.Unknown`. Otherwise it sets the type to `TransformTypes.Reader` and writes the reader type and hierarchy options as integer text. The values are `HierarchicalParameter` and `AllRecordsAreTopLevel`. It then forces the IO controller to `HierarchicalInputParameter`. None of these names matches the enum members the rest of the project uses. The sibling setups call the unset value `Unknown`, `Undefined`, `INVALID`, `Unspecified` and `TRANSFORM_TYPE_UNSPECIFIED`, which is a good sign that no such named member can be relied on.

I'll map each value onto the real member: `eRead`, `eParameterReader`, `eInputReaderHeirarchyFlat` and `eParameterController`. For the unset check I'll compare against `(TransformTypes)0`, which is the default value of a fresh field. That avoids inventing a name, though I still need to confirm that zero really means "no type yet" in that enum.

The options are persisted as `((int)value).ToString()`. That means the integer behind each chosen member is what ends up stored, so I must check that those integers are the ones the reader and controller code expect. The JSON, HTTP listener, form-URL-encoded, Excel and fixed-width setups get the same alignment.

A test should check the following on a fresh transform: the type becomes `eRead`, both option strings equal the integer values of the reader and hierarchy enums, and the controller is the parameter controller. A second call should leave an already-typed transform untouched.